When OnEnd is called more than once during the end delay, for example when a win and a loss both trigger, every call overwrites the rewards and result and starts another end sequence. The panel can then be completed twice, showing the wrong outcome or awards. Only the first end call of a level should count, until the end panel is actually up.

OnEnd currently only guards on state == State.Complete. The state does not change to Complete until WaitForEndGame has waited endDelay seconds, though. Any further OnEnd call in that window passes the guard. It overwrites gold and the other award fields, recomputes the result and starts a second coroutine. That coroutine later calls ChangeState(State.Complete) again and repeats the follow-up work, such as the ads handling. I want a flag that is set when the end sequence is started and checked in the same guard. Stopping running coroutines or switching state early would change what the panel shows during the delay, so I avoid those.

The flag must not get stuck. I clear it once ChangeState(State.Complete) runs, because the state check takes over from there. Disabling the object stops the coroutine before it reaches that point, so I also clear the flag in OnDisable. Otherwise a re-enabled menu would ignore every OnEnd. A test should call OnEnd twice in quick succession and assert that the first call's awards and result stick and the panel completes only once. It should also check that OnEnd works again after a disable and enable in mid-delay.